The line plot control ignores two display settings that its view model already exposes. The "show X grid" option has no effect: only horizontal grid lines are ever drawn. The marker points are also a fixed small size, whatever label size the user picks. In line plots, vertical grid lines should appear at the sample positions. They should be thinned so that no more than the configured number of X ticks is drawn. Point markers should follow the plot's label size. Without this, the settings panel suggests options that do nothing, and dense plots are hard to read.

Right now OnRender in LinePlotControl draws the Y grid only, and only when vm.ShowGridY is set and vm.NumOfTicksY is above 1. It places evenly spaced light-gray horizontal lines across the Y range. Nothing reads vm.ShowGridX or vm.NumOfTicksX. Points use a constant PointRadius of 3, so markers never change with the plot's LabelSize. The settings exist on LinePlotVM, but the control never uses them. That is the whole cause of both complaints.

For the X grid I don't want ticks evenly spaced in value space the way Y is. The x axis here is categorical: points sit at GetX(k, count), matching where LinePlotXLabelControl puts its labels. So vertical lines belong on those same positions. To respect NumOfTicksX, I draw every step-th index, with step = max(1, ceil((count-1)/(NumOfTicksX-1))). That caps the count near NumOfTicksX. When count is at or below NumOfTicksX, the step becomes 1 and every position gets a line. With a single sample, count-1 is 0, so step is 1 and the one line sits centred, as GetX does. The last index is drawn only if it lands on a step multiple. I accept that rather than forcing an uneven final gap. I hoist the gray pen out of the Y-grid block so both grids share it. I also round x and add 0.5 for crisp lines, the same trick the Y grid uses. The grid goes down after the clip push and before the lines, so data draws over it. Bar plots get the same lines at bar-group centres.

For markers I turn PointRadius into a property returning VM.LabelSize / 2.0, so a point is LabelSize across. The selected-point enlargement and hit-testing presumably build on PointRadius, so they scale along with it. I still need to check those call sites, and confirm VM is non-null wherever they run. The class summary should say markers follow LabelSize. The LabelSize property on the VM probably needs to trigger a refresh, so that changing it redraws the control. That is a separate check.

Tests should pin down a few things. The number of vertical grid lines for given count and NumOfTicksX pairs, including count ≤ NumOfTicksX, count = 1 and NumOfTicksX = 2. That no X grid is drawn when ShowGridX is false or NumOfTicksX ≤ 1. And that clicking hits a point within LabelSize/2 of its centre.